The heat map and image conversion routines swap the red and blue channels. A color given as a (blue, green, red) tuple, for example (255, 0, 0), comes out red when it should be blue. The output should honor the tuple's B, G, R order so that colors render correctly.

The two pixel writers take a color whose components are B, G, R. One reads them from a tuple as Item2 for green and Item3 for red. The other reads color.B, color.G and color.R. Both then store r at offset 0 and b at offset 2. The comment in the second writer even says the byte order is R, G, B, "the reverse of the tuple". The bitmap's 24-bit layout and the bgrData buffer are probably BGR in memory, so writing r first flips red and blue. Any symmetric color hides this: magenta and lime look the same either way, which is likely why the existing heat map assertion passes. I'll store b at offset 0 and r at offset 2 in both places, leave green at offset 1, and fix the comment.

The test should use an asymmetric color. A 1×1 heat map with the tuple (255, 0, 0) must read back as Color.Blue. It is also worth checking whether other callers of bgrData relied on the old order.